The codebase keeps alias enum members that only duplicate existing values: `PackageCategory.SpeakerLanguage` equals `SpoNo`, and `AcousticType.Sound` equals `Tubing`. Because callers use both names for the same thing, it is harder to search for and reason about usages. The aliases should go, and every caller should use the canonical names, with behaviour unchanged.

The spoken notification engine queries compatible DDU packages in two places. One is a synchronous call to `QueryCompatiblePackagesAsync` that blocks on `GetAwaiter().GetResult()`. The other is the awaited call that runs when `spokenNotificationPackageInfo` is present. Both pass `Syrora.MpConfig.PackageCategory.SpeakerLanguage`. That member is declared as `SpeakerLanguage = SpoNo`, so the value sent to the provider is already `SpoNo`, which is 0. Switching both call sites to `PackageCategory.SpoNo` changes only the name and not the value. Once the alias is deleted, though, any leftover reference stops compiling, so I have to update both sites at the same time. The same holds for `AcousticType.Sound = Tubing`: the real-ear tubing correction lookup has to use `AcousticType.Tubing`.

I'm removing the aliases instead of keeping them as `[Obsolete]` because two names for one value mean nothing extra and just spread confusion. The compiler will catch every remaining use. I still need to check a few things. Nothing may serialize these enums by member name. Reflection over names and `Enum.ToString` could behave differently now that an alias is gone. `Sound` has no `[EnumMember]` in the shown context, but I'll confirm the WCF contract doesn't rely on it. There are no new behaviours to test. Existing tests should show that the query still goes out with category value 0 and that the default tubing correction still resolves to Tube2mm.